The slider element's start-up script uses event-node, event and property names that do not match what the script writer emits for a GUI basic slider (version 25). The event graph node, the value-change handler binding and the max/min/value documentation tags all need to line up with the slider's real names. Otherwise the generated script and the object report point at the wrong slider hooks.

At present this slider's init code creates event-graph node 1 with eEventNodeType.SelfReferenceForSlider and binds the slider's handler on eEventID.Event_ValueChangeBegin_Local. Its documentation tags use ePropertyID.Max, Min and Value. The sibling slider and bar elements are moving to SLIDER25_OnChange, VALUE_CHANGED and Slider_Maximum/Slider_Minimum/Slider_Value. The new script test expects exactly "EventGraph_CreateNode(40,1,SLIDER25_OnChange);" and a SetEventHandler line with VALUE_CHANGED. So this element has to use the same names, or it stays the odd one out. I could add aliases for the old names, but that keeps two spellings for one thing. Renaming at the call sites is simpler.

The behaviour stays as it is. The node is still node 1, and the comment that binding only works once the slider connection exists still holds. All three tags keep the same unchecked (UInt16)PreferedSliderID cast, so an "Auto" value of -1 still shows up as 65535. Tag order stays max, min, value. A test should check that the event graph line and handler line come out with SLIDER25_OnChange and VALUE_CHANGED. It should also check that the tags carry the Slider_ property IDs. Other users of the old enum members probably need a look as well.